When no filter expression is configured, the copy/link build task crashes while it walks the copy map, because building a Regex from a null pattern throws. A missing expression should mean no entry matches, so the task finishes without linking or copying anything.

Inside the loop over CopyMap, each entry sets finalDest from the key and sourceFile from the FileDateInfoLink path. It then builds a new Regex from expression and tests sourceFile against it. When expression is null, the Regex constructor throws on the first entry and the whole task fails. An invalid pattern also throws there, but that is a configuration error, and it is right for it to surface. I will guard only the null case. With a null expression, patternFile stays null and the match test counts as false. The entry then never reaches Junctions.ShouldCreateSymbolicLink, so it is neither linked nor copied. The existing comment needs updating too, because null no longer throws.

I could hoist the Regex out of the loop, but that changes more than the bug requires, so I am keeping construction per entry. The null check has to sit before IsMatch. A test should run the task with a null expression and a non-empty CopyMap and check that nothing is linked and nothing throws. A second test should confirm that an invalid pattern still throws.